Envelope wrappers are currently written against the pipeline's internal serialization context. They mutate it in place and return nothing, so writing a wrapper means depending on serialization internals. I want a wrapper to receive a self-contained description of the serialized message, meaning its body and headers, and to hand back the wrapped result, so wrappers can be written and tested on their own. The configuration helpers in this file (routing, wrapping, serialization, type embedding, and getting a dispatcher) should become ordinary static calls that take the configuration or runtime explicitly, instead of extension methods.

Today `IWrapEnvelopes.Wrap` takes a `SerializationContext` from the `Pipeline.Serialization` namespace and returns void. That is the only reason this file imports that namespace. A wrapper therefore reaches into whatever the serialization section keeps on its context and changes it in place. The routing, wrapping, serialization and type-embedding helpers, along with `GetDispatcher`, are all declared with `this`, so callers use them fluently on `ImmediateDispatchingPipelineConfiguration` or `HandlerRuntime`.

The wrapping contract is the real problem. The pipeline is moving toward typed sections: `IPipelineSection<TIn, TOut>` maps one context into the next, and `PipelineSectionsCompiler` chains them. In that model a wrapper should not share mutable state with the serializer. A small public `WrappingOperation` with `Body` as `ReadOnlyMemory<byte>` and `Headers` as a string dictionary describes exactly what a wrapper needs. Having `Wrap` take one and return one lets a wrapper either modify the input or build a new envelope. It also lets the calling section use whatever comes back. Once nothing here refers to `SerializationContext`, the `using` for the serialization namespace can go, and the same applies to the other file that imported it.

I could keep the void signature and just swap the parameter type. A returned value is cleaner, though, because it fits the section-to-section mapping style and makes a wrapper a pure function that is easy to test. I also considered keeping the helpers as extensions. I'm making them plain statics so that each call names the class the helper lives in, such as `RoutingExtensions.RouteMessagesOfType<T>(configuration, ...)`. The method bodies and their comments stay as they are: routing registrations accumulate, the destination resolver runs once at configuration time, and for single resolution of a wrapper or type embedder the last registration wins.

Removing `this` breaks every call site that uses member-call syntax. That includes tests, samples, and possibly other configuration code in the project, and they all need rewriting as static calls. One such call sits inside this file: the `DontEmbedMessageTypes` shorthand still calls `configuration.EmbedMessageTypesWith(...)` in member form, and that needs a look so it compiles against the new static signature. The section that currently calls `Wrap` with a serialization context also has to change. It must build a `WrappingOperation` from the serialized body and headers and then continue with the returned instance rather than the one it passed in. Every existing `IWrapEnvelopes` implementation needs porting too.

`WrappingOperation.Headers` has no initializer, so a wrapper may receive null headers unless the caller always sets them. The calling section should probably always populate them. A wrapper could also return null, and the caller should decide whether that is an error or means "unchanged". An empty body is plausible as well, since `ISerializeMessages.Serialize` may return null for an empty body, and that case should arrive as an empty `Body`.

Tests should pin down several things. The operation returned by a wrapper, not the original, is what gets dispatched. Headers added by a wrapper appear on the sent message. A null serialized message reaches the wrapper as an empty body. With two wrappers registered, the single resolved `IWrapEnvelopes` is the last one registered. The static routing helpers should still accumulate strategies in registration order.